When the train looks for a track node within the 5m overlap sphere, it takes whichever track piece's node happens to come first in the collider results, not the nearest one. Where pieces meet or run close together, it can latch onto the wrong node. It should always use the closest node.

Right now the lookup gathers colliders with Physics.OverlapSphere around rigidbody.position at a radius of 5f. It then runs Array.Find with a predicate that, for a collider under a track piece, assigns node from GetComponentInChildren<TrainTrackNode>() and returns true as soon as one is found. So the result depends on the order of the collider array, which is not sorted by distance. Near junctions or parallel tracks, several pieces fall inside 5m, and the first one wins even when another is right under the train.

I'll keep the existing predicate but stop returning true when a node is found. Instead I'll compare each candidate's squared distance from GetPosition() to rigidbody.position and keep the smallest, seeded from float.MaxValue. Squared distance avoids a square root and keeps the same ordering. Since nothing in that branch short-circuits anymore, the predicate should fall through to its trailing return, probably false, so Find visits every collider. I still need to check that trailing return. If no piece has a node, node stays null as before. Two pieces often share colliders or overlap, and equal distances keep the first one met, which is fine. A test should put the train between two nodes inside 5m and assert that the nearer one is chosen whatever the collider order.